When node type methods are removed, the matching profile access rows are found with a hard-coded offset of 10000 added to the method's Pk. That number is defined again in other places. It should come from one shared definition, so the pairing cannot silently drift and leave access rows undeleted.

Right now the cleanup joins nodeTypeCommands to proflieAccessData on n.Pk + 10000 equals a.DetailID, then marks each matched access row IsDeleted before SaveChanges. The comment already warns that changing the offset here means these rows are no longer found. The risk is the bare literal. Wherever DetailID is first computed for method permissions, probably in the client abstractions, it uses the same offset. If either side changes alone, nothing fails and orphaned access rows remain. I'll point the join at MethodPermission.MethodOffset from Solrovia.Unison.Abstractions.Client and add that using. I won't keep a local constant, because that is just another copy.

The same cleanup is happening elsewhere: a category comparison now uses NodeTypeCategory.ConfigSchedule, and page sizes use a shared constant. I still need to check that MethodOffset equals 10000, so existing rows keep matching. A test should create a method with Pk 42 and an access row with DetailID 10042, run the removal, and assert that row is marked deleted while an unrelated row is not.